Removing an event handler from one of the Outlook event providers throws a NullReferenceException when no handler has been subscribed yet, or when every subscribed handler has already been removed. This happens because the provider's list of sink helpers is null in those states. Callers reasonably expect that unsubscribing a handler that is not attached does nothing, as it does for ordinary .NET events. Every remove path in this provider, and in the sibling providers, should treat an empty or missing sink list as "nothing to remove" and return quietly instead of throwing.

Each remove_ method in this provider enters the monitor on `this`. It then reads `m_aEventSinkHelpers.Count` into `tempInt` and walks the list looking for the sink whose delegate matches the handler passed in. The comments say the count is taken before `RemoveAt`, so a value of 1 means the list is empty once this sink is gone. The teardown further down depends on that. The trouble is that the first read of `Count` assumes the list exists. Comments in sibling providers already describe the list as null when there has been no add yet, or after all sinks have been removed. In those states every remove_ call fails on the very first line inside the try, before any matching is done.

This file has thirteen remove_ methods with the same loop header. I want them all fixed the same way. The simplest fix that keeps the existing control flow is to make the count read tolerate null: use 0 when `m_aEventSinkHelpers` is null, and the real `Count` otherwise. With a count of 0 the for loop never runs, nothing is removed, and the method falls through to the finally that releases the monitor. One alternative is an early return guarded by a null check. Another is to initialize the list eagerly so it is never null. The early return adds a second exit path inside a try block whose shape is repeated many times, for no real gain. Eager initialization would change the lifecycle that the add path and the "last sink removed" teardown probably rely on. I would need to audit those paths before touching them. The conditional on the count keeps each method's structure identical to today and changes behaviour only in the null case.

The pre-removal meaning of the count has to survive. When the list is non-null, `tempInt` is still the real `Count`, so the comparison against 1 that decides teardown sees exactly what it saw before. When the list is null, that comparison is never reached because the loop body never runs. So no teardown can be triggered on a list that does not exist. Releasing the monitor in the finally is unchanged.

Edge cases I care about are the following. A remove before any add must be a no-op. A remove after the last sink has already been removed must also be a no-op, whether it is the same handler again or a different one. A remove with a non-matching handler on a populated list must behave as it does now and leave the list untouched. Removing the only sink must still reach whatever teardown the count-of-1 branch performs. I should check that the add path recreates the list correctly after that teardown, but I am not changing it here.

The same pattern lives in the other event providers. Some use `lock` and some use `Monitor.Enter`. Some use `[MethodImpl(MethodImplOptions.Synchronized)]` accessors. Some loop with for, while or do. They all need the same guarded count read so behaviour is consistent across the interop surface. Where a doc comment currently says the null list makes the count read throw, that comment needs rewording to say the count is 0 and nothing is removed.

A test should create a provider, or a connection to a fake source, and call each remove method with no prior add, expecting no exception. It should then add one handler, remove it, and remove it again, expecting the second call to be silent. It should also pin down that removing the single registered handler still runs the last-sink path exactly once. Finally, it should check that a later add works again afterwards.